The option order and deal queries use names that don't match the other query methods. QryEntrustAsync and QryDealListAsync still carry the old "Qry…Async" style, while the combination queries are moving to a "Query…" form. Callers should be able to call QueryEntrust and QueryDeal. The entrust request's query-mode field should follow the same new naming. Paging and the values sent must not change.

Both methods page the same way. The counter starts at request.QueryRequestNum so the first call always goes out, and positionStr starts empty. The loop keeps going while reply.HasError is false and the last page returned at least QueryRequestNum rows. The packer reads the captured positionStr when each call is built, so every page resumes from where the previous one stopped.

None of that is wrong. The problem is naming. The combination queries are becoming QueryOpitonCombEntrustFlow and QueryOpitonCombHold, so these two become QueryEntrust and QueryDeal. That rename follows the new Query prefix and drops the Async suffix. The comment in QueryDeal that points back to the entrust query has to name the new method. On the entrust request, the property passed to the packer becomes QueryKind instead of QueryMode. OptionQryEntrustRequest therefore needs the same rename, or this will not compile.

I'm renaming only, not adding wrappers under the old names, so every caller has to be updated. IOptionApi probably declares these methods too and still needs a look.

A test should check three things:
- QueryKind's value lands in the same packer slot QueryMode used, just before positionStr.
- Paging still stops on a short page.
- Paging still stops on the first error, with the rows from earlier pages kept.